The shred-on-shutdown tests use flag values that prove little. A flag of 0 or a lone 8 passes even if the code only checks "any flag set". The tests also close the explorer before quitting. They should prove each option bit acts on its own, and that quitting Outlook directly runs the shutdown path.

In LastExplorerClosedShredsAtOnceForFlag2Or4AndDecliningClearsTheFlags, the non-shredding case passes 0u. That only shows that no flags means no shred. It would still pass if the code treated any nonzero iShredOnShutdown as "shred at once". Using 1u instead gives a set bit that is neither 2 nor 4, so the test pins a real bit test. In ShutdownPromptsUnlessConfirmedAndShredsOnlyWhenWanted, the no-prompt case uses 8u alone. Switching to 10u combines 8 with 2. The expectation stays zero prompts and a shred, so the test shows that the bit which skips the prompt still wins when another option is set.

The shutdown test currently runs "close" before "quit". With 2 now in the flags, closing the explorer would probably shred at that point and blur what quitting does. Dropping that step also matches the common case of quitting Outlook with an explorer still open. I also need to check the settings test elsewhere: it should assert that ID_APP_SETTINGS raises no dialog, by wrapping the call in Answering and expecting an empty result.